Two problems show up in the music panel. On machines whose locale uses a comma as the decimal separator, a track's duration comes out wrong: the player reports "3.068" and it should still mean about 3 seconds. Also, the album cover taken from an MP3's APIC tag can fail or break later, because the data it reads from is closed while the image is still in use. Both should just work.

Today the duration is read by calling Double.Parse on the player's "Duration" item info with the current culture. Under de-DE the dot in "215.7" is not a decimal point, so the value that results is not the whole-seconds figure we want. I'll pass CultureInfo.InvariantCulture so the dot is always read as the decimal point, and keep the cast to int that cuts the value to whole seconds. The metadata test should switch the UI thread's culture to de-DE and check that the tagged file still reports "3", then put the old culture back in a finally block.

For the cover, the MemoryStream from frame.Data sits inside a using block around Image.FromStream. GDI+ needs that stream open for as long as the Image lives, so disposing it right away leaves the cover image broken. I'll drop the using, keep the try/catch, and note in a comment why the stream stays open. The stream then lives about as long as the image, which is fine for a memory buffer.